Placing a signal in the middle of a track piece splits that piece in two, but any train standing on it is not updated. Its car ends still refer to the old piece and old offsets, so the train appears to jump or ends up on the wrong piece. Joining two pieces back into one has the same problem. Trains should stay exactly where they are, heading the same way, when pieces are split or joined.

Each car end in Train_rs holds a rail index (m_ari, which carries the DIR bit) and a position along that piece (m_arp). `Rail.division` shortens piece ri so that it ends at the split point and puts a new piece n from that point to the old far end, moving the end signal across. It never touches the car ends, so an end that lay past the point still says it is on ri at an offset that no longer fits. The join path is similar: b is invalidated and a takes over b's far end, but any ends on a or b keep their old offsets, and ends on b are left pointing at a dead piece.

I'll capture each piece's endpoints before changing it, and I'll make `erase` use the same helper. I'll add one routine that turns every car end on the old piece back into a world point. It then picks the candidate piece whose span holds that point, or the nearest one if the point lies just beyond an end, and works out the new offset and DIR so the heading is kept. A single remap is easier to trust than case-by-case offset arithmetic, because a join can reverse b relative to a. The test lays a 2000 cm piece with two cars whose gap sits at x 900, probably splits it with `Heisoku.addSignalAntennaHeisoku`, and checks two things: the lead end moves to n while the other three stay on a, all with DIR, and every `getRYXf` position stays the same to two decimals.